Tapping "use coupon" on a notification's details can crash the whole app when that screen's deal never loaded. The failure should be handled within the screen and the app should keep running, because a missing deal should not end a member's session.

NotificationDetailsVM.UseCoupon probably assumes its deal is already loaded. When it is not, for example because a notification was opened before or without its deal being fetched, the coupon call fails. The failure seems to reach the main thread through work that was queued on it, and an unhandled exception there brings the app down. I will guard the missing deal, or catch the failure where UseCoupon runs, so the user gets a handled outcome instead of a crash. A handler at the app level would only mask this, and other faults too. The guard belongs in the view model that makes the assumption. I still need to check the other callers of the coupon path for the same assumption.

The test signs Alice in and builds a fresh NotificationDetailsVM with no deal loaded. It runs UseCoupon on the main thread. It then runs an empty action on the main thread, so that anything queued there in the meantime has finished. Last, it asserts that none of the output printed since the test began starts with "[crash]". This checks the real outcome, that the app stays alive, rather than one particular error message.